The countdown fields on the kiosk's auto-closing forms are misspelled: ColseTime, and ColseTiemr on the queue form. This makes the code harder to read and search. Rename them consistently across the forms and tests. The visible countdown and closing behaviour must not change.

In FrmTakeNumberMessge the countdown is a private int called ColseTime. It is seeded from Util.GlobalVariables.Self.ColseTime1, decremented each timerClose tick and written into labClose, and the form closes once it reaches zero or below. FrmReportSuccess has the same field. The queue form exposes a public ColseTime and a public ColseTiemr timer. A test reads messages.ColseTime after the list closes. I want all of these to read CloseTime and CloseTimer.

I am leaving the global setting ColseTime1 alone. It is probably shared configuration, and renaming it reaches beyond these forms, so that is a separate task. Because ColseTime and ColseTiemr are public on the queue form, every reference has to move with them: Init and its tick handler, btn_Click, Del_Click, the comments, and the test's assertion. There may be other callers I still need to look for. This is a pure rename. The logic stays as it is, including the <= 0 check here and the == 0 check in the queue form. The existing test, asserting that CloseTime reaches 0 after idling, should pass unchanged.